The nested enumerator wrappers on `Player` (Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods) hand the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That suggests the native runtime reads the value going in, but the slot only carries an exception back out. The wrappers should pass the slot as an output-only argument, matching how the invoke entry point treats it. They should also agree with the other generated wrappers that make the same call. Behaviour must not change: native exceptions still surface as managed ones at the call site, and results are unwrapped as before.

Every member of these nested `Player` wrappers follows one pattern. It declares `IntPtr exception = default`, calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the native object from `Il2CppObjectBaseToPtrNotNull(this)`, a null argument array and `ref exception`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Depending on the member, the returned pointer is then ignored, unboxed as a bool, or turned into a pooled wrapper, with a zero pointer becoming null.

The trouble is the `ref`. The runtime never reads the exception slot. It only writes a native exception into it, or leaves it zero on success. Passing it by `ref` misstates that contract. The invoke binding probably now declares this parameter as `out`. The same switch from `ref` to `out` is happening at the identical calls in the `Rewired` enumerator wrappers, the `ControllerMap` enumerator wrappers and the `Rewired.Data` wrappers. If so, these call sites stop compiling until they pass `out` as well. Either way they should read the same as their siblings.

The fix is to change the argument modifier at each of the seven calls in this file and touch nothing else. I considered keeping a `ref` overload on the binding so old call sites still build. That leaves two spellings of the same contract and hides the fact that the incoming value is ignored, so I prefer to update the callers. I also considered collapsing the declaration into `out var exception` at each call. The current form, a declaration followed by the call, matches how the other changed wrappers keep their `IntPtr exception = IntPtr.Zero` or `IntPtr val = default(IntPtr)` locals. Keeping it means a small, uniform edit.

There are edge cases to keep in mind. The `= default` initializer becomes redundant under `out`, because the compiler requires the callee to assign the value. It is harmless and I leave it. `RaiseExceptionIfNecessary` must still run immediately after each invoke and before any use of the result. This matters most in MoveNext, which unboxes the returned pointer and reads it directly. It also matters in the Current getters and GetEnumerator methods, which wrap the pointer through `Il2CppObjectPool.Get`. Those orderings do not change. `Il2CppObjectBaseToPtrNotNull` still throws for a wrapper with no live native object, before the invoke is reached.

Beyond this file, every other call to `il2cpp_runtime_invoke` in the project needs the same treatment. Any generator or template that emits these wrappers probably needs it too, so newly produced wrappers use `out`. I still need to search the project for remaining `ref` call sites and check whether a code generator is involved.

For tests, I want to pin behaviour, not syntax. A MoveNext over a live enumerator should return true while items remain, then false. Current should return a `ControllerMap` wrapper, or null when the native getter yields zero. The non-generic Current should behave the same way, returning an `Il2CppSystem.Object`. Reset on an implementation that throws natively should raise the corresponding managed exception at the call site. A successful call should raise nothing, which confirms the slot comes back zero. The GetEnumerator methods should return wrapped enumerators, or null for a zero pointer.